The image filter marks files as images but always reports width and height as 0, even for a readable picture. Indexed images should carry their real pixel dimensions, so searches and listings can use them. A file that cannot be read as an image should still get 0 x 0, and the filter should not fail on it.

Today ImageFilter builds the path from drivelabel, directory and filename, then sets width and height to "0" and never opens the file. The existing test only asserts width "0" for a made-up a.jpg that does not exist, so the stub is pinned. I'll open the built path with System.Drawing's Image.FromFile inside a using block and copy Width and Height over the zeros. I'll catch any exception, so a missing or corrupt file keeps 0 x 0 and still gets mediatype "image". Leaving the zeros in place before the try keeps that fallback simple. I'm not adding an extension check, because the filter is already only applied to image files.

The test should save a real 3 x 2 PNG and expect "3" and "2". It should also write text into a .jpg and expect "0" for both. Because the path is rebuilt as "p:ics\a.png", on Mono that string is probably a single relative file name, so the test writes to exactly that name. The directory object should still get no mediatype.